The orchid-on-bark play test cannot report what a drag did. It needs to follow each step of the gesture and record where the ghost stands up the bark, why it stops and which tree the press holds. It also needs to read back the placed orchid's yaw, height and offset, measure how far the drawn pad sits off the bark, tell when a turn has landed, and save numbered clip frames with the pointer logged beside each. Finally it needs a close camera that frames the orchid at an adjustable angle round and above. Without these the bark-placement check gives no usable evidence.

The test method already does the drag and turn work and ends by clearing the selection with `controller.SelectDecorForTest(null, 0L)`. The class has fields for the close-up results: `closeShares`, `closeMissed` and `closeAcross`. What is missing is the per-step observation and reporting. That includes turning the hold into an up-the-bark height, reading the decor record back, measuring the pad gap, saving clip frames and aiming a close camera. The method probably calls these helpers by name and relies on locals like `ups`, `trees`, `stops`, `clipLog`, `clipFrame`, `view`, `cell`, `n`, `bark`, `facing` and `camera`, so they still need to be checked against that body.

I'll write the observers as local functions at the end of the method. They need most of those locals, and passing a dozen parameters into static methods would just add noise. `reach` reads `controller.OrchidHoldNow`. When a ghost exists, it records the ghost's height above the bark's matrix translation in whole centimetres. It also keeps the held tree and any `OrchidStop` reason. `MushroomClip` saves `count` frames named with a four-digit counter and logs frame, pointer x and y, and the down flag as tab-separated text. `OrchidState` formats the record as yaw, up and out, with out defaulting to 0. `PadGap` projects the drawn pose's offset from `bark.Spot` onto the bark normal.

Anything that captures nothing goes into static helpers on the class. `DecorListAt` pulls the hex's decor items through `WorldCells.Hex`. `SpotOnBark` invokes a five-argument Spot through reflection and reads the two out vectors back from the argument array. `PointerAt` projects a bark point to window coordinates. `FloatArgument` parses a launch argument with the invariant culture, so a decimal comma locale can't break it. `closeSide` and `closeRise` become fields next to the other close-up state. That way they can be set once, probably from launch arguments, and `OrchidClose` can read them.

The null paths matter because a failed placement is exactly what the test should show, not crash on. With no hold, or a hold without a ghost or tree, `reach` skips that part. A missing record makes `OrchidState` print empty yaw and up, and `PadGap` returns NaN. NaN also covers a missing pose or a Spot that fails, so an unmeasured gap is never confused with a zero gap. `SpotOnBark` returns false when the MethodInfo is null. `OrchidClose` counts a miss when the decor has no drawn bounds. Otherwise it keeps the camera at least 0.25 away, looks from the facing plus `closeSide` plus 180 degrees, pitched by `closeRise`, and records the screen share as the viewport width times height of the eight box corners.

`OrchidTurned` and `OrchidCallTurned` both just check that `controller.Session.Pending` is empty. They are identical for now. Keeping two names lets the call-turn path diverge later without touching callers, though it is worth a second look. `TurnFrames` waits frames on `SwayMaskLayer`.

A test should pin down several things. Ghost heights should be rounded centimetres relative to the bark origin's y. The pad gap should be signed along the normalised bark normal. A missing bounds box should raise `closeMissed` rather than add a share. Clip frame numbers should advance once per saved frame, and the log should line up one row per frame.